Tool configuration lookups in the document viewer are written inconsistently. Some places use LicenseApi.ApplicationConfig, one view model uses ApplicationConfig.ApplicationConfig, and others use plain ApplicationConfig. All of these lookups should go through one consistent reference, so the code is easier to read and stays easy to change.

The DocumentConverter view constructor reads the tool index and tool name through the fully qualified LicenseApi.ApplicationConfig.GetObject.GetToolObject(). It then builds the LicenseController and queries the licence status. Another view does the same lookup under two spellings: the qualified form for the tool name and version, and the bare ApplicationConfig for the website link. The files view model spells it ApplicationConfig.ApplicationConfig. These are probably all meant to be the same config object, but the mix of spellings makes that hard to see. It also ties some callers to a particular nesting or namespace.

I'll switch these lookups to the bare ApplicationConfig. That needs `using LicenseApi;` or an equivalent import in each touched file, and I still need to check that no other ApplicationConfig type makes the bare name ambiguous. Dropping now-unused usings such as Document_Viewer.Main in the view model could affect where ApplicationConfig resolves, so I'll confirm it still resolves to the intended config object. The behaviour of this constructor does not change. Licence errors still propagate. A build, plus a check that the window title and tool index read as before, covers it.